The main profile list has no quick way to open the selected profile's web page. Today you have to open the profile's Information page and press Go there. Add a Web button to the list that opens the page of whichever profile is currently selected.

The Information page already opens a profile's web address through Button_PROFILE_PROFILESETUP_Information_GOwww_Click, and I want the list's new Web button to behave exactly like it. The catch is that the list page doesn't keep the selected profile's data loaded. It reads it only on demand, as Rename does, via PreparationToReadFromGconf. So I'll have the new ToolStripButton_MAIN_GoWeb_Click handler call PreparationToReadFromGconf first and then hand off to the Information page's Go handler. That avoids copying the URL-opening logic. It also avoids reloading the profile every time the selection changes.

The edge case that matters is stale data. If the user selects one profile and then another, Web must open the second profile's address. The designer also has to gain the toolbar button wired to this handler, and the file's header comment should mention it. The test gives Alpha and Beta a marker script each as their address. It selects Alpha, then Beta, clicks Web, and checks that "Beta" is what was opened.